On a Figurator server, the article search used by the transfer, stock-take and picking screens does not return the server's own products. Searching by number, name or barcode should give the matching Figurator products. Each hit should carry its unit, standard location, and on-hand and available stock per location in the warehouse of the active server row. An unknown number should give no hit rather than an error. The transfer flow should work end to end when the product is found by name: the product's name is shown, the quantity is checked against availability, and stock is moved when the journal is posted.

Today the transfer tests sign in on warehouse 1 (UTELAGER) and find product 10010 by its number. U-01 shows 500 available, the target becomes U-02, and after posting the tests check the stock on those two places. Nothing in them searches by name, and nothing checks that the product's name reaches the transfer screen. In the service, GetArticleFromProductInfoModel always goes through SearchArticle and maps the response items. On a Figurator server that path probably does not reflect the Figurator product API, so name and barcode searches there do not give the products, stock and locations the journal screens need.

I want GetArticleFromProductInfoModel to branch on ErpHelper.IsFiguratorActive and ask Figurator directly. The search field decides the query. TLogArtikelsokFalt.ben becomes a name query. The two barcode fields become a barcode query through ProductListQuery. Any other field is a lookup of one product by number. That single lookup throws NotFoundException for an unknown number, so I catch it and return an empty list. The callers then see "no hit", the same as an empty search. Branching inside this one method, instead of adding a separate Figurator search to each screen, keeps the activities on the ProductInfoModel they already consume. I also fill Stocks from the existing response's per-place quantities, so both paths can feed the stock-per-place card.

Stock and availability have to come from the warehouse of the active server row, not from every warehouse. That is the edge that shapes the tests. The data I want to search by name (Träskruv, Kapsåg, Lasyr) probably sits in HUVUDLAGER. So the transfer helper drops the explicit warehouse argument and signs in on the default. It switches the search entity spinner to item 1, types "Träskruv", and expects 85.00 available on A-01-01. It then picks the target from the A-01- locations.

The transfer tests should pin down these things. Moving 3 puts locationid A-01-01 and targetlocationid A-01-02 on the line. The line shows "Träskruv 4,0x40 (200 st)". After posting, FiguratorSdk.Stock gives 82 on A-01-01 and 15 on A-01-02 for 20015. The journal also shows up among the posted ones. The over-quantity case types 600 and expects the toast "Quantity need to be less or equal to 85". It should stay on TransferProductToOtherLocationActivity, leave no product line after going back, and leave A-01-01 at 85. Together these prove that availability comes from the Figurator per-location stock.

The other suites need the same treatment. Stock-take counts Kapsåg by name on A-02 with a serial number, and the validator case finds "Lasyr vit 3 l" by name. Picking adds Kapsåg as an off-order line on A-02-01. The article card test checks the stock-per-place and bookings texts. The rest of the Figurator mapping (unit, standard location, available per location) probably still needs a look to make sure every screen reads the fields it expects.